The base report form no longer builds. The custom-report attribute, query-criteria and option enumerations it relies on have been renamed across the project, and the form still uses the old member names. The report generator also needs two things from every report form. It must be able to ask whether a report found a failure, so it can decide on "email only on failure". It must also be able to trigger an update that finishes before returning. The form should compile against the new names and offer both capabilities, with a sensible default for forms that never record failures.

Today the base form reads and writes everything through enum members that have since been renamed. Attribute access goes through TBrCustomReportAttribute, using ReportCode, Description, CustomReportName, StoredCustomSql, CustomSQL and RelativeDateRange. Criteria go through TBrQueryCriteriaCode, using UseUncertainByteCounts, ReportTimeZoneConversion, ReportTimeSelectionStart and End, the ReportLocal variants, ReportTimeZoneOffset, EventSearchText, SearchScopeType, CustomQuerySQL and ReportDateRangeCode. Options go through TBrOptionCode: SnapshotFolder, NWRootDir, SoftwareDir, SmtpFrom and ReportDayInterval. The enumerations now expose names like reporttype, reportname, usersql, daterangetype, ReportFromDate, ReportToDate, UtcOffset, ReportUserSQL, SnapshotDirectory, InstallPath, EmailFrom and ReportDayIntervals. Every reference has to move over. The logic around those references stays as it is: which value wins, which direction custom SQL syncs, and how time zones are converted.

I am doing this as a straight one-to-one rename. I am not adding string-based lookups or an alias layer. The other call sites in the generator and SLA forms are moving to the same new names, and a compat shim would leave two vocabularies alive. The names differ enough that I have to pair each old member with its new one against the enum definitions and not guess from spelling. One case I want to double-check is the snapshot folder fallback, which moves from NWRootDir to LocalHostName. The criteria pairs need the same care. UpdateFromQueryCriteria must read the same date codes that UpdateQueryCriteria writes, so ReportFromDate and ReportToDate feed both the date pickers and the hour combos. IncludeUncertainBytes also has to match on both sides, while OriginalTimeZoneConvert is only read by UpdateFromQueryCriteria.

The generator's export path calls HasFailure on the form when the criteria hold SfOnlyNotifyOnError. The base class therefore needs a virtual method, defaulting to false, that forms which track failures can override. A default of false means that when only-on-error is set, a plain form never sends the email, which is the right reading of "a form that records none has none." I am keeping it virtual and not abstract so that every existing form keeps compiling without changes.

The generator also probably wants an update it can call from a non-interactive run that completes before it moves on to export. I am adding a thin public method that just calls UpdateReport, and it documents that the update runs to its end. I still need to confirm that UpdateReport in this base class really is synchronous for all three stages. If some derived form defers work, that form needs a look before I rely on this wrapper.

Other touch points follow the rename. GetTemplateId and Initialize both use reporttype. So does the caption fallback in WriteReportObjectToForm, where reporttype is read as a string. In WriteReportFormToObject, daterangetype is stored as an attribute and copied into the DateRangeType criterion. The usersql and ReportUserSQL sync keeps its two branches: without custom SQL the model's generated SQL is saved, and with custom SQL the value is copied from whichever side holds it. GetQueryHint switches to Search and SearchScope, and the email path now reads the sender address from EmailFrom.

Tests should cover four things. A round trip through UpdateQueryCriteria and then UpdateFromQueryCriteria should give back the same dates, hours and conversion mode. The uncertain-bytes flag should be written only when both the field and EnableUseUncertainByteCounts are true. The custom SQL should sync in the right direction for each branch. The base HasFailure should return false, so the only-on-error email is suppressed for forms that do not override it.